The coupon window's empty-code popup looks up its message with a bare numeric string id, 170119. Like the other UI lookups being cleaned up, it should refer to that string by a named string-table id. That keeps the meaning readable, and nobody has to hunt through the string table to learn which message the popup shows.

When the coupon code is empty, CouponWindow shows an OK popup built from GetUIString(170119, Constants.Language.Count) with the "symbol_system" icon and returns without calling the SDK. The comment is the only hint that 170119 is the "coupon code missing" message. I'll swap the literal for the named id StringTableId.S_NOT_EXIST_COUPON_NUM, the same pattern used for the abyss, card and character-select windows. I still need to confirm that this constant resolves to 170119 and that GetUIString accepts it with the language argument. If it doesn't, the wrong text would appear quietly.

Everything else stays as it is: the popup type, the null callbacks, the icon, the empty string argument and the early return. The comment that cites 170119 can go or be reworded. The behaviour to verify is unchanged. Submitting an empty code should show the same localized message and never reach the SDK.